The routine that merges several MSH/SELRAZO files into one no longer fits the current map and export code. It still builds its container on the old MapInfo projection object. It loads each file without a layer name. It calls the MSH exporter with only an origin, while the exporter now expects the map projection and the origin bounds. It also uses an old name for the ascending sort order and an old way of getting a table from the database. The merge and key-building paths need to work again, and the merged output must keep the first file's origin.

Today the merge opens the first path as msh0 and takes its Shape. It then creates a MapInfo.MyMapInfoProjection and sets its Origine twice: first to a fresh MyBounds, then straight away to msh0.Bounds, so the first assignment does nothing. The loop starts at 0, so the first file is loaded as well as inspected. A missing file is skipped without a message, and an exception from Lance shows a warning and leaves the whole Sub. Later, each shape branch gathers what was loaded (villes, then Reseaux, then Polygones) into a master collection and passes Projection.Origine to MyMIGtoMSH.Save.

The exporter's Save overloads now take an IProjection and a MyRectangleF of origin bounds ahead of IsSelrazo, and the network overload also takes IsOpenPTS. The loaded data now lives in a Carte.Base.MyCartes, which carries both a Projection and the origin bounds. So the merge should use a MyCartes as its container and pass Projection.Projection and Projection.OrigineBounds to every Save call. I also need to confirm that msh0.Bounds has the type OrigineBounds expects, or can be assigned to it. Setting it once, with no throwaway MyBounds first, keeps the rule stated in the comment: the origin comes from the first file only, and every file is loaded against it.

Lance now also wants a name for what it loads. I will pass "FUSION" & i, so each file gets its own name within the same container. That matters because later code walks Projection.Reseaux and Projection.Polygones as dictionaries, and two files loaded under the same key would probably collide. I'm keeping the local variable named Projection even though it now holds a MyCartes. Renaming it would touch every branch for no change in behaviour. The price is that Projection.Projection reads awkwardly. I considered wrapping MyCartes to keep the old Origine property, but that would hide the fact that the exporter now needs the projection as well, so I'm rejecting it.

Two smaller fixes belong in the same file. The sort order enum member is now Asc instead of ORDER_ASC, so the three places that build a MyOrderValueArray for a single-column key have to follow. One is the uniqueness check and two are before DB.Indexs.Add, on the original table and on the temporary one. After DB.AttacheTablePourTraitementTemporaire, the temporary table is now fetched through the database's default indexer, DB(TempTA), and no longer through DB.Tables(TempTA). I should check that this returns the same table object as before, so that mTA.ID_OBJECT still points at the attached temporary table when the index is created.

The edge cases stay the same in shape. With fewer than two paths, or an invalid output path, the Sub exits early. A missing file in the middle of the list is still skipped, and a load failure still aborts before anything is written. What changes is that each file is now loaded under its own name. I should also look at whether the MIG-to-MSH save for villes treats the passed bounds the same way the network and polygon saves do, because the merged file's coordinates depend on the origin.

A test should merge two small files of the same shape, one of each kind: points, networks and polygons. It should check that the output's origin equals the first file's bounds and that all items from both files are present. A second case should put a nonexistent path in the middle and expect a merge of the rest. A third should use a corrupt file and expect no output. For the key code, a test should build a single-column ascending index on an attached temporary table and confirm that the uniqueness check still gives the same answer as before.